Loading a save file that is missing or damaged should not break the game. Today a corrupt save makes Load fail outright. Load should instead refuse the file, tell the player with an error box, and leave the running game untouched. Saving again afterwards should still work.

Right now the Load handler calls DecryptFile with nothing around it, and DecryptFile has no try/catch, so a bad file throws straight out of the menu click. I'm wrapping that call so a failure shows "Decryption failed!" with the title "Error" and returns before the reader touches SavedGame.txt. The save/load test has to pin that down. It will write 16 zero bytes over SavedGame2.txt, which is probably the encrypted file Load reads. It then expects the box titled "Error", and after a tick it checks that labelTotalPlayersNum still reads "2". The test's existing Save click then shows that a fresh save replaces the corrupt one.

MessageBox.Show blocks, so the test needs a helper that clicks the menu item and closes whatever box opens. That helper, MenuWithBox, returns the box's title. The inline hut-building steps also move into the shared BuildHutAndWaitForItsVillager helper, which other tests use too. With that, this file no longer refers to DataGridView, and the System.Windows.Forms using can go.